The receipt/invoice form has several rough edges. If the user clears the column 8 cell in the invoice grid, or types something non-numeric there, the form throws instead of treating it as zero. The local save of the receipt reports nothing when it fails: printing and the success flow simply carry on, so nobody learns the receipt never reached the local database. The logo scaling also leaks drawing resources on every receipt. The form should accept empty or bad amounts as 0, warn visibly when the local save fails while still printing, and release the graphics objects it no longer needs.

In the cell-edit handler, when column 8 changes, the code copies its value into cells 6 and 5 with Convert.ToDouble on the raw cell value. Empty text there raises FormatException, and any stray non-numeric text does the same. What I want is for an empty or unparseable cell to become 0. I'll convert the value to a string with Convert.ToString, which copes with null, then use double.TryParse. It leaves the out variable at 0 on failure, so I don't need a separate branch. Both target cells get that same value, as they do now.

The receipt save calls logica.guardarvariastablas and drops the returned string. When the result isn't "OK" I'll show an exclamation MessageBox with the returned text. I won't stop printing. By this point the receipt is probably already registered remotely and emailed, so failing to print would leave the customer without paper for a receipt that exists. I still need to check what guardarvariastablas returns on success. I'm assuming "OK", and I should confirm that against logica, because otherwise every save would raise the warning.

On resources, GetResizedImage creates a Graphics and never disposes it. I'll dispose it after DrawImage. The returned bitmap is still owned by the caller. Where the logo is scaled, GetScaledPicture may return the source unchanged when the logo already fits in 200x40, or it may return a new bitmap. So I can dispose bmp only when pictureBox1.Image is a different object, otherwise I'd dispose the image being displayed. A using block around bmp would be wrong for that reason.

Tests should cover three things. Editing column 8 to empty or to "abc" should set cells 5 and 6 to 0 without an exception, and a valid number should still be copied into both. A stubbed save returning a non-"OK" string should show the warning and still reach printing. A logo smaller than 200x40 should still display after scaling, and a larger one should show the scaled copy.